Several local variables in this code have joke or meaningless names, such as `tezt`, `graarw`, `datresult` and a GameObject called `Object`. They make the code hard to read and search. Give them descriptive names while keeping runtime behaviour exactly the same.

In PlayerCorpse's setup, the label's TextMesh is held in `tezt`, which gets the localized "HELP!" string. When the corpse has no collider, a trigger SphereCollider is added and held in `graarw`. Neither name says what it holds. The same `tezt` habit appears in Localization's TryTranslate and SetFont, next to `tex` and `datresult`. WeaponBuilder's MakePart overloads name a GameObject `Object`, which reads like the type name. I'll rename these to `textMesh`, `trigger`, `translation` and `part`, and use `textMesh` everywhere a TextMesh is held so the same idea has one name across files.

This is a pure local rename. Every variable is scoped to its method, so nothing public changes and no callers need to touch anything. The work is to replace every use inside each method so nothing still points at an old name. In Localization, SetFont and TryTranslate each declare their own local, so `textMesh` doesn't clash. There is no behaviour to test. A clean compile, plus checking that the "HELP!" label and the trigger collider still appear, is enough.